The input-control type for command parameters is referred to through the `structures` module, and its member names carry a redundant "Type" prefix with odd casing. This makes every parameter definition noisy. References should be shorter and read naturally, while each parameter keeps exactly the control it has today.

Each parameter in this module sets its control kind by fully qualifying the enum as `structures.InputControlTypeEnum` and picking `TypeCombobox` or `TypeTextbox`. The rest of the block stays as it is, including `structures.globalItemGroup_1_BackgroundColoR_`. The enum is probably being moved so it can be named without the module prefix, and its members renamed to `ComboBox` and `TextBox`. Once that happens, the old references here stop compiling, as they do in the sibling WINS push/pull parameter, partner-config and DB-checking modules. So this module has to follow the new names.

This is only a rename, not a behaviour change. "State" must remain a combo box, and "ServerName/IP" and "Update" must remain text boxes. I still need to check that the enum's underlying values and their order are unchanged, in case anything stores or compares them numerically. I should also search for any remaining `structures.InputControlTypeEnum` uses elsewhere. A build, plus a check that each entry's control type resolves as before, should pin this down.